The win lines' wild animations never know where a wild's cells sit on the reels, because the action plan builder always gets no wild placement. Machines should be able to supply that placement, with none by default, so tall or partly hidden wilds animate in the right place.

Today the environment component builds BaseActionPlanBuilder with the wild icons from the graphics slot params but passes null as the last argument. That means no machine can tell the win lines where a wild's cells lie. The params interface also needs to expose it, documented as none by default. So I am giving the params class a settable WildEnumerator property of type IWildEnumerator, left null unless a machine sets it, and passing that into the builder instead of the hard-coded null. I am also adding a SlotType property so a machine's builder can record what kind of slot it is.

I prefer a per-machine hook on the params over hard-coding one placement rule in the builder. Machines differ in wild size, and a stack that starts on the top row with fewer cells than the wild is really the lower part of a wild whose top lies above the reel. BaseWildEnumerator covers that case. A test should check that null stays the default and nothing changes for such machines. It should also check that a stack of fewer cells than WildSize starting at row 0 gets position -(WildSize - wildCount), while other stacks keep their row index. Any other callers of BaseActionPlanBuilder probably still need a look.